The template tests list the thirteen text fields of a template in two places. One list reads the fields back for comparison. The other, which omits the name box, fills them in. When a field is added or renamed, the two lists can drift apart, and a test could then miss that field without anyone noticing. I want a single list of the template's text fields that both the reading and the filling share, with the tests behaving exactly as they do now.

Right now the read-back helper, Fields, builds a Control array of the thirteen boxes from modName to modThanks, takes each Text, and appends the selected items of modGame and modAllowedList. The helper that fills a template builds a separate TextBoxBase array of twelve boxes, without modName. It writes each box's Name plus " de " plus the template name plus "\nsuite", then sets modName.Text to the template name. So the two lists differ by one entry, and the second has to be kept in step with the first by hand.

I'll pull out one static helper that returns the thirteen boxes as TextBoxBase, which still exposes Text for the read side. Both places will use it. The fill loop will now also write into modName, but the assignment of the plain name right after the loop overwrites that, so the filled template comes out the same. I'll add a short comment saying the game and the authorisation are the other two fields, so the count of thirteen is clear. The existing round-trip tests that compare Fields before and after should keep passing. They are what pins this down: every text field, the name included, must survive saving and reloading.